In the bearer cursor, the cached field `_v0` holds the end point of the last built preview, but its name is misleading. Inside the update method, a local `v0` means the start point, so `_point.NearEqual(v0) && _v0.NearEqual(v1)` reads as if the two are mixed up. Rename it so the reuse check is clear. Behaviour must not change.

`BearerCursor` keeps two cached vectors, `_point` and `_v0`, as the key for reusing the accelerator frame. In the update path, the local `v0` is the tool's start point and `v1` is the current `point`. The cache hit compares `_point` against `v0` and `_v0` against `v1`. After rebuilding, the code stores `_point = tool.StartPoint` and `_v0 = point`. So `_v0` actually holds the end point, while the local `v0` holds the start point. That is exactly the pairing a reader would suspect is swapped. The logic is correct; only the name misleads.

I rename the field to `_endPoint` and leave the other fields alone. Renaming `_point` to something like `_startPoint` would be more symmetric, but I keep this minimal. The field is private, so the only places to update are the declaration, the constructor's null initialisation, the reuse condition and the assignment after the rebuild. No other file should refer to it, though a search through the project is cheap to confirm. The null checks and `NearEqual` comparisons stay as they are. A test would only need to pin that the frame is still reused when the start and end points are unchanged, and rebuilt when either one moves.